The key-allow state in GuideCtrl is hard to follow. The saved-previous fields are named mKeyLeft and mKeyO, and ChangerKeyAllow takes parameters called one and two. These names don't say what they hold. I want them renamed so the save-and-restore behaviour is obvious to the next reader, with no change in behaviour.

ChangerKeyAllow copies the current mKeyLR and mKeyOK into mKeyLeft and mKeyO and then assigns the two arguments. Init calls it again with the saved pair. That restores the previous state, and the doc comment says only one level of history is kept. The names hide all of this. mKeyLeft reads like a separate left-key flag rather than the last LR value, and one and two say nothing about which permission each controls. I'm renaming the fields to mLastKeyLR and mLastKeyOK and the parameters to allowLR and allowOK.

I'm deliberately not adding a stack or changing how Init works. The documented single-level quirk stays exactly as it is: calling twice and then Init restores the middle state. The fields are private, so only this class needs updating. The parameter rename doesn't affect positional callers such as LogicGuideGame's ChangerKeyAllow(false, true). Whether any caller uses named arguments is worth a quick check. Any test should pin down that one call followed by Init restores the original values, and that two calls followed by Init restore the middle ones.